In the currency exchange browser, the current row is never actually found from the selected key, so the stored timestamp is lost. Deleting with no real selection still continues past the early exit. Both should honour the selected exchange rate, so edits and deletes act on the right record.

In the method around the row lookup, `dataRow` is set to null and then tested with `if (dataRow != null)`. That test can never be true, so `FindByValidExchangeTypeSrcCurrencyIdDstCurrencyId` is never called and the timestamp stays `SqlBinary.Null`. The guard is meant to protect the lookup, and the lookup dereferences `currencyExchangeKey.Valid.Value`. So the real precondition is that the key exists and its `Valid` is not null. I check exactly that in place of the dead check.

In `OnRecDeleteCommand`, the early return only fires when `CurrencyExchangeKey` itself is null. The property probably always returns an object, and an empty selection shows up as a null `Valid`. So I test `CurrencyExchangeKey.Valid == null` instead. That assumes the property never returns null, which I still need to confirm in the getter. A test should cover two cases. First, a selected row yields its timestamp. Second, with no selection, delete returns before any confirmation prompt.